Saving an object in binary format over an existing, larger file leaves stale bytes at the end. Loading from a path that does not exist silently creates an empty file and then fails obscurely. Saves should fully replace the file, and loading a missing file should fail clearly without leaving anything behind.

Both binary helpers in ObjectXMLSerializerNoTemplates open their FileStream with FileMode.OpenOrCreate. For SaveToBinaryFormat, that opens an existing file at position zero without truncating it. When the new serialized graph is shorter than the old one, the tail of the previous content survives. For LoadFromBinaryFormat, a missing path gets created as an empty file, and BinaryFormatter.Deserialize then fails on an empty stream instead of the caller getting a plain "file not found". A stray zero-length file is also left on disk.

The fix is to use FileMode.Create for saving, which creates or truncates, and FileMode.Open for loading, which throws if the file is absent. I considered checking File.Exists before loading or calling SetLength(0) before serializing, but that only works around the wrong mode choice. The generic ObjectXMLSerializer<T> has the same two methods with the same mode, so it needs the identical change. Tests should save a large object and then a smaller one to the same path and check that the round-trip returns the smaller one. They should also check that loading a nonexistent path throws and does not create a file.